The host runs frames only in real time, so the end-to-end tests of the title, gym, training and story screens take as long as a player would to wait through them. The tests need frames to run faster than real time while the game still sees normal frame times. The tile panels' pools and the screens' effects also need concrete types so that those screens can be built.

Today Run steps the engine by FrameTime and then sleeps until frame * FrameTime seconds of wall clock have passed. That pins the loop to real time. The new test suites wait through dialogs, animations and input being switched back on, so they are slow. I don't want to shrink FrameTime, because the game would then see different deltas and could behave differently. Instead I'll add a static Speed, set to 1 by default so normal runs don't change, and divide the pacing target by it. Each step still advances FrameTime of game time, and the sleep gets shorter. The "seconds" limit in Run is still measured against the wall clock, so a helper that means game time has to divide by Speed. That is why Wait passes seconds / Speed, and the test setup sets Speed to 4.

Separately, the placeholder needs to resolve abstract types. A tile panel's Pool should become a ClonePool, and a UiEffect should become an AnimationEffect. Any other type maps to null, which probably means no concrete substitute, though I still need to check how Placeholder treats null. A test should check that one waited game second takes about a quarter of a wall second, and that the screens with tile panels still open.